A ship should start where it is placed and facing the angle it is given. Today every new ship ignores its start position and angle and takes whatever the ship data carries. Two more bugs sit in ship updates. A fast-moving ship's back-thrust glow flickers instead of staying bright. When shield hits fade out together, one of them lingers for an extra frame.

In the Ship constructor I set Data.Position and Data.AngleRadians from the arguments, but then I assign this.Data = in_ShipData. That copies the whole struct over them, so the start position and angle are lost. The fix is to assign Data first and then write the position and angle. Copying the values into in_ShipData before assigning would also work, but the ordering change is simpler and keeps the argument untouched.

In Update, backThrustFade is cast to byte from 100 times the linear speed. Once the speed passes 2.55, the value no longer fits in a byte and probably wraps round in an unchecked cast, so the glow dims as the ship speeds up. Clamping to 255 before the cast fixes that.

The shield-hit loop calls RemoveAt(i) and then increments i, which skips the element that shifts into slot i. Decrementing i at removal keeps the index on that element; iterating backwards would also work. A test should check that a ship ends up at the position and angle it was given.